When the sandbox is on, the printer catalogue is built in SystemModule by projecting the sandbox printer names into a fixed list, with the first one marked default. That logic should live with the sandbox printing setup, so the desktop wiring only picks between the sandbox and real spooler catalogues.

At present the IPrinterCatalog registration in SystemModule does its own work for the sandbox case. It takes Printing.SandboxPrinting.Printers and projects each name into a PrinterInfo, with the first marked default and all marked as the second flag true. It wraps that list in FixedPrinterCatalog. Outside the sandbox it builds a WindowsPrinterCatalog. The comment says the sandbox list is a fixed one, so it gives the same answer on every machine, so the sandbox's printer set should be described next to SandboxPrinting, not rebuilt in a desktop module. I will hand the names to a sandbox catalogue in the Printing namespace and have it do the projection.

The printer types now seem to sit under QuavaRix.Printing.Printers, so this file and others need that using. I will drop the now-unused QuavaRix.Data.Repositories import. I also need to check that the Services.Cloud import resolves. A test should pin down that the sandbox catalogue returns the sandbox names in order, with only the first as default. The non-sandbox branch still builds a WindowsPrinterCatalog.